Three things go wrong in the match logic. When several players lie near the firing line, the wrong one can be chosen as the target. When a projectile is removed, the one after it is not checked on that frame. And on some maps the fifth-score special cue plays another map's music or plays nothing at all. Each should behave as its comments describe.

The target choice is meant to compare how far each candidate sits off the firing line, each measured from its own nearest point on that line. Right now both sides of the comparison use `closestPoint`, which was computed for `other`. So the current best `p` is measured against another player's foot point, and the comparison is skewed. I can rebuild `p`'s own foot point the same way: project `p.Position - m_Position` onto `fireDirection` and add `m_Position`. This keeps the existing structure and avoids caching per-candidate points. In the projectile loop, `m_Projectiles.RemoveAt(i)` shifts the next projectile into slot `i`, and the forward loop then steps past it. Stepping `i` back by one after the removal fixes this, and it is less disruptive than rewriting the loop to run backwards.

The special cue checks `m_MapName` against the wrong names. "Mexico/MexicoSpecial" is keyed to "Map3" and "Confess/CSFXScaleSeqFast" to "Map5". I'm moving them to "Map5" and "Map6", and the comment should say each map plays its own music's cue. Tests should pin down three things. A closer-to-line candidate beats one that merely sits near the other's foot point. Two adjacent expiring projectiles are both removed in one update. A player reaching exactly 5 on Map5 and Map6 hears the matching cue. The other map branches probably still need a check against the map list.